The data layer can only classify records by the existing kinds, which end at LOG, and by the existing data types, which end at the obsolete SELEVENT. Our newer devices deliver logger interval data, and they also deliver device, I/O, parameter, interval and daylight-saving-time logger records. They also send setpoints, a guard setpoint, correction values, limits for three measured values and three remote values. None of these can be represented today. The goal is for all of them to have distinct, stable numeric identifiers so they can be stored and exchanged without being folded into other categories.

There are two enums in RennoMex.Data. The first ends at LOG = 3. The second ends at SELEVENT = 20, which is documented as obsolete. Neither has a slot for logger interval data or for the new record kinds the devices send, so anything of those kinds has nowhere to go.

I append rather than renumber. The first enum gets LOGINT = 4. The data-type enum continues from 21 with LogDev, LogIO, LogParam, LogIntDat, Dlst, DlstDat, Setpoint1, Setpoint2, GuardSetpoint, Correction, Gw_M1 through Gw_M3 and RemoteU1 through RemoteU3, ending at 36. These integers are probably persisted or sent over the wire, so the existing values up to 20 must keep their meaning. Explicit numbers on every member make that visible. I add a trailing comma after SELEVENT and document each new member in the same style as the rest. The names follow the short device-side naming. Gw_ is unclear on its own, so the summaries spell it out as "limit of measured value".

Related enums elsewhere are growing at the same time: device types, an origin kind and an FTP error code with localized texts. I should check where these data enums are consumed. Any switch over them, any mapping from database values, and any display-text lookup may need cases for the new members. Otherwise they will hit a default branch. Tests should pin the numeric value of each new member, and check that every value from 21 to 36 round-trips through whatever persistence or parsing uses these enums.